The notification-routing screen in the admin panel lets me edit the matrix of which terminal handles which platform, but there is no way to persist it. I want to save what is on screen to the cloud and then see the cloud's stored version reloaded, so the displayed routing matches what the cloud holds.

BildirimYonlendirmeViewModel already turns the on-screen state into a BildirimYonlendirmeDto through Matris(). That method takes each terminal's selected sources and the platforms whose owner points at that device, and stamps the result with DateTime.UtcNow. Nothing sends it anywhere yet. The channel has YonlendirmeKaydetAsync, so I add a RelayCommand, KaydetAsync. It returns early when BulutVar is false. Otherwise it runs the save inside CalistirAsync, which probably handles busy state and error reporting, and returns early if that reports failure. I reload only after a successful save, using YukleAsync rather than the DTO the save returns. That way the screen shows the cloud's state through the same path as the initial load, and any normalization the cloud applies becomes visible.

For the test I need a fake channel. It keeps whatever YonlendirmeKaydetAsync receives and returns it from AyarlarAsync, and it reports one terminal. KurAsync then needs an optional kanal parameter that is passed into YonetimBaglami.PlatformKanali. The test unchecks a source, assigns an owner to the fake device, and saves. It should then confirm that the stored DTO matches the edited matrix and that the reloaded view reflects it.